The ring tone on the phone terminals misbehaves. It starts even when the dialled number is busy. It keeps looping after the callee refuses the call. The caller's waiting countdown keeps running after the call is answered. When the caller hangs up, the call-log row is missing its sequence number, start time and outcome text. Separately, a log that holds exactly one record cannot be worked on: copying it prints nothing. Operators rely on the tone and the log to follow calls, so these need to behave correctly.

Today the dialling code in CallofMeeting, CallOfDD and CallOfCIR calls PlaySoundLoop with callClip as soon as it finds a linked target, before it checks whether that target is already in a call. A caller who dials a busy callee therefore gets "您拨打的号码正在通话中" while the ring plays on. I'll start the loop only in the branch that actually calls BeCalled. On refusal, I'll stop the loop and guard against a null caller. Each lookup also does new GameObject() as a placeholder, which leaves a stray object in the scene. Starting from null is cleaner and makes the null guard meaningful. The wait coroutine only counts toward 60 seconds, so I'll make it bail out once isWaitingForCMD goes false.

For the log, StopCall calls CreateItem without filling in the index, level or content. The start time is never captured either. I'll record the start from timeText both when dialling and in BeCalled. At hang-up I'll fill in the index and level, and set the content to "通话结束" or "未应答". Which one depends on whether showText contains ":", which probably means the running timer is shown only once the call is connected.

Several list operations return early when content.childCount <= 1, which blocks a lone record. The guard should only skip an empty list. That changes the existing CIR copy test, where a single item now yields Paper(Clone), so its assertion flips. The new test should cover these cases. The ring plays while a call waits and stops on RefuseCall. After a re-dial is accepted, a third caller sees the busy text with no ring. After about a second of talk, the first row reads "1", "09:00" and "通话结束".